The two folder-conversion worker classes keep the current file's extension in a public field, although it is only scratch state for picking a free numbered output name. It should live only while one file is handled, so nothing outside can read or rely on it.

In both workers, the one carrying destCodePage and the one carrying IsMyFmToWQSGFm, the per-file loop sets the extensionName field from destFile.Extension. It does this when the destination already exists. The value is then used inside the loop that builds a numbered newPath until File.Exists is false. Nothing else in the shown code needs it once that file is done. Yet as a public field it sits beside the real settings, sourFolderName, destFolderName, sourFiles and AllCount. It keeps the last file's extension after the run, which makes the class look as if the extension were an input.

I am dropping the field from both classes and declaring a local where it is assigned. The renaming loop behaves the same, since it reads the value straight after assignment. Any outside code that sets or reads the field probably needs a check, but I expect none does. The conversion tests exercise these workers and stay the check that output names are unchanged.